Many explanatory comments across the AutoLine code begin with "guess:". That makes each one read as an unverified hunch, even where it simply explains what the code does, such as the "version,false" format of the version file or which PLC fire points the DALRONO tip watches. Readers cannot tell settled facts from open questions. The comments should state plainly what the code does and keep the useful detail they already carry. Program behaviour must not change.

Right now, several private methods in this file carry a "guess:" comment above the body. WriteVersionFile, RunQueryChlMesLock, RunDALRONOFireAlarmTip and BarcodeDetect each describe their behaviour as a supposition. Examples are the "version,false" file content, polling GetChannelLockStateFromFTS at the FTS heartbeat interval, watching Smog, OtherFireAlarm and ManualFire, and strPrefix being treated as a required prefix. The code under those comments already does what they say. The hedge adds doubt and no information. The same marker appears in other files of the project, for example around ValidateDcrFromMes, the kanban GetConfiguration and the cool-data timers. Those need the same rewording so the codebase is consistent.

I will reword these comments in place rather than delete them. They hold details that are hard to recover from the code alone: the file format, which MES form a request follows, and why a channel with PrtCode != 0 is NG. I drop the "guess:" prefix and state each point as a description. Where a comment justifies itself by what is or is not visible, I cut that clause. The shorting-step note loses "the only shorting step source shown". The TestParamsPostData note stops saying the names are "not in the code". In BarcodeDetect I fold the quoted "detect" gloss into a direct sentence about repeats and the strPrefix argument. The XML doc summaries above these methods stay as they are.

Only comments change, so there is nothing in behaviour to test. What needs checking is that the build is unaffected and that no executable line was touched by accident. A search of the whole project for leftover "guess:" or "Guess:" markers should come back empty.